Several trader and market statistics are counted twice whenever the player is on world map 2 (Japan). In that case coin loss, gem profit, gem loss, upgrade coins spent, investor success count and stock sell count are doubled in the global totals. Meanwhile the Japan-specific counters for these stats never go up. Each of these stats should add once to its global total and once to its Japan counterpart when on that map, so both sets of figures are correct.

In the stat-recording switch, each case first adds the amount to the global field, such as UserStats.TraderCoinLoss. It then checks whether GetCurrentWorldMapId() == 2 and, if so, adds the same amount to that same global field again. This is clearly a copy-paste slip. The branch was meant to feed a Japan-prefixed counter, which is what the map check implies. The result is that global totals double on map 2 and the Japan stats stay at zero. The affected cases are TraderCoinLoss, TraderGemProfit, TraderGemLoss, TraderUpgradeCoinsSpent, InvestorSuccessCount and StockSellCount. The fix is to point each inner increment at its Japan counterpart: JapanTraderCoinLoss, JapanTraderGemProfit, JapanTraderGemLoss, JapanTraderUpgradeCoinsSpent, JapanInvestorSuccessCount and JapanStockSellCount.

I'm keeping each line's existing cast exactly as it is: (int) for the gem and count stats, none for the coin stats. That way the types line up with the current global fields. I still need to confirm that the Japan fields exist on UserStats with matching types. The cases between these, around InvestorSuccessCount and StockSellCount, don't need changing. Stats that already hold a wrong doubled total from earlier play will stay wrong; this only corrects counting from now on. A test should record each stat once on world map 2 and check that the global total rises by exactly the amount and the Japan counter by the same amount. It should also record each stat on another map and check that the Japan counters don't change.